The app's type registries (type groups and type infos, each keyed by id and by .NET type) start out null. Any code that registers groups or infos, or looks them up before something else fills these fields, fails with a null reference. The registries should exist and be empty as soon as the app object is built, so registration and lookup work at any time. The post-login update check must also still compile and behave as it does today.

The four dictionary fields behind TypeGroups, TypeGroupsByType, TypeInfosById and TypeInfosByType have no initializer, and their getters just return the field. The registration code in the other part of this partial class calls ContainsKey, Add and AddTypeGroupIfNecessary on them directly. Unless something else assigns the fields first, that throws. Lookups such as GetTypeGroupInfo have the same problem. I could make the getters create the dictionaries lazily, but plain field initializers are simpler. They also keep the getters as they are, and the dictionaries then exist from construction on, whatever the order of composition or startup. I should still check whether any other code assigns these fields and would replace the initialized dictionaries. Registering the same group or info twice must stay harmless, and the ContainsKey guards and AddTypeGroupIfNecessary in the registration methods already cover that.

Part of the same work, CheckForUpdatesAsync on the update manager probably gains a second parameter, so the call after login needs updating. I pass false there. I expect that keeps the current behaviour, but I still need to confirm what the parameter means. ResetDatasets stays a one-shot value that goes to this first check and is then cleared. Tests should pin down that a freshly built app has non-null, empty registries; that registering groups and infos fills both the by-id and the by-type maps; that duplicate or type-less entries are skipped without error; and that lookup by id returns null for an unknown id.